The cameras of an archiver backup query come back as a fixed array, both from the query type and from its interface. Callers that build up or adjust the set of cameras are stuck with it. They want a list they can work with as a list, and the query should still be empty when no cameras are given.

At present the ArchiverBackupQuery constructor turns the incoming cameras, or an empty sequence when they are null, into a Guid array. It exposes that array through a Cameras property with a private setter, and IArchiverBackupQuery declares Cameras as Guid[]. I am changing both the class and the interface to List<Guid> and materializing with ToList, so the type the interface promises matches the stored value. Changing only the class would not compile against the interface. Exposing an IList or IReadOnlyList is another option, but the request is for a concrete list.

The null-to-empty fallback stays as it is, so a query built without cameras still has an empty collection and never null. Callers that index the array or read Length probably need a look: BackupQueryDispatcher and ArchiverSqlManager have to move to Count. A test should check that null cameras give an empty list, that the given cameras come through in order, and that the list is a copy and not the caller's own sequence.